Cancelling the graphics options menu does not fully undo changes. After a brightness change is confirmed with OK, reopening the menu and cancelling should restore the confirmed brightness and scene lighting. Today the saved state is stale, and ambient light is never restored.

Right now optionsMenu1 records the quality level and profile.f_brightness in Start. Start runs only once per component, so if the menu object is disabled and re-enabled between visits, the snapshot still holds the values from the first opening. Cancelling on a later visit then brings back that first state instead of what the player last confirmed with OK. The cancel path also resets only the brightness number, while RenderSettings.ambientLight, which the brightness slider probably drives, stays as the cancelled value. I will take the snapshot in OnEnable so it refreshes each time the menu appears. I will also save RenderSettings.ambientLight there and write it back on cancel. Restoring the colour I saved is simpler and less error-prone than rebuilding it from the brightness value.

optionsMenu2 has the same Start-versus-OnEnable problem, so it gets the same fix. Its cancel path should also apply the restored sound volume to the effects through SetFXVolume, not just store it in the profile.

Switching other components to OnEnable means code that expects to run only once may now run again. highlightInteractive's CheckSepia repeat is probably affected and should be checked.

The tests should cover a confirm followed by a cancel: set brightness 0.8 and press OK, then move it to 0.3 and cancel. Both f_brightness and the red channel of ambientLight should read 0.8. A similar sequence should check that f_soundVolume and the StableAmbience source volume come back to the confirmed 0.4.